PU-6 packs and PU-6 forms refer to their type through different sets of names: packs use one name for "no type" and another for the initial form, and forms use yet another. Now that the form type set covers the plain, correcting, cancelling and pension-appointment forms plus their "with debt" variants, the pack storage code has to use that same set. A pack with no type must still be saved as NULL and read back as no type. Paid-period data must still be filled for initial packs, so packs and forms stay consistent when they are saved and reloaded.

Right now the pack persistence code handles the type in four places. Both parameter builders write @PU6TYPE as NULL when the type is PU6Type.NotSet, and otherwise write PU6TypeConverter.ToStr. ParseReader maps a NULL column back to NotSet and any other value through ToPU6Type. FillPackWithInnerObjects calls FillAsurPaidData only when the pack's type is PU6Type.PU6. The form code uses PU6Type.NULL for the same "nothing" meaning. The shared type set now has Undefined, Initial, InitialDebitor, Correct, Cancel, Appointment, AppointmentDebitor and CorrectDebitor, and both the pack side and the form side need to talk in those terms.

The mapping is simple: NotSet becomes Undefined and PU6 becomes Initial. I am keeping the existing rules rather than inventing a new one, because the converter already encodes the semantics I need. ToStr gives the pack code, and ToPU6Type returns Undefined for any code it doesn't know. I could let ToStr's null-string result for Undefined flow into the parameter, but it is clearer to keep the explicit guard. That way Undefined is written as SQL NULL, the same as the form side does, and the comment above the pack insert can say so in the new words.

While I'm on these lines, I'm also putting an (object) cast on the true branch of the UNN, PAYERNAME and PU6TYPE conditionals. Today those conditionals mix a string with DBNull. They have no common type and probably compile only under target-typed conditional rules. Every other parameter in this file, and the form code, already casts to object, so doing the same here removes a quiet dependency on the language version.

The edge cases come from the pack-versus-form code split. ToStr folds InitialDebitor into "И" and AppointmentDebitor into "П". That means a pack saved with a debt variant comes back as Initial or Appointment, because ToPU6Type("И") gives Initial. This is intended: those forms share a pack with their main type. It also means a pack read from the database never has InitialDebitor as its type, so the FillAsurPaidData check against Initial alone covers every reloaded initial pack. CorrectDebitor keeps its own "КЛ" pack code and does not get paid-period data, just as Correct doesn't. An unrecognised stored code becomes Undefined, and the next save writes it back as NULL. That loses the unknown text, which is probably acceptable but worth keeping in mind.

Beyond this file, the form DAL needs the same rename from NULL to Undefined in both its builders and its reader. The parameters code should send DefaultPU6Type as the client code, because the default now names a form type, not a pack. The pack and form storage interfaces take PU6Type in their filter methods, so every caller of GetPacksByFilter and the operative filter still needs a look to make sure they pass the new names. The same check applies to anything else that still refers to NotSet, PU6 or NULL.

Tests should pin down the round trip through pack save and ParseReader. Undefined should go to NULL and come back as Undefined. Initial should go to "И" and back to Initial. AppointmentDebitor should be stored as "П" and read back as Appointment. CorrectDebitor should keep "КЛ". Another test should show that FillPackWithInnerObjects fills paid-period data for an Initial pack and leaves other types untouched. A last check should confirm that NULL UNN and payer name values still reach the command as DBNull.